In the polygon orientation and grid check, the corner vertex found by the azimuth scan is held in a variable named `thirdPoint`, which says nothing about what it is. This is one of several vague local names in the checking code. A reader has to trace the loop to learn that it is the lower-left corner. Give it a name that states its role, so the later grid-alignment arithmetic reads clearly, with no change in behaviour.

The code scans the polygon's vertices in order. It keeps the first one whose azimuth from the centre is strictly greater than 180 and strictly less than 270 degrees, and sets `hasCorrectOrientation` when it finds one. That vertex is stored in `thirdPoint`, and its X and Y then go into `xPntA` and `yPntA` for the floor-based check of whether the corner sits on the grid. "Third" suggests a position in the vertex order, which the loop does not guarantee. What the azimuth window selects is the corner to the lower left of the centre, so I'll rename the variable `lowerLeftCorner`.

This is a rename of a local variable and nothing else. The declaration, the assignment inside the loop and the two reads feeding `xPntA` and `yPntA` all change together, and the condition, the break and the arithmetic stay exactly as they are. I leave `xPntA` and `yPntA` alone for now to keep the scope tight. Existing behaviour tests should pass unchanged. It is still worth confirming that a polygon whose corner lies on the grid raises no flag, and that an off-grid corner still raises flag 70 as the nearby comment describes.